In the test scene harness, the gameplay HUD's end screen is visible from the start of a match. Players can see win/lose and score text mid-game. The end screen should stay hidden until the match actually ends and the end animation brings it in, as the real game does.

Right now the harness only wires the EndScreen Image into the manager's "endScreen" field and leaves the object active, so the HUD always shows it. The manager also never gets its "anim" Animator. In the game, the end screen probably appears when the "EndGame" trigger plays a clip, not on its own. So I deactivate EndScreen when I build the scene. I set the manager's "anim" from the "anim" child. I register an "EndGame" clip that walks up to the parent and activates EndScreen. I could have the manager flip the object directly, but mirroring the animation keeps the game code untouched.

This breaks the tests that assume the screen is always there. The menu helper clicks End/Button_Menu. It should send ExitToMenu to the HUD instead, since that button is hidden before the match ends. After a replay, the HUD listing should not contain EndScreen. After the player dies, the test needs to wait for the clip before it checks "EndScreen <lose>".